The receivables invoice test that picks an item through the lookup dialog types the full item code into the Item# cell before pressing Space. It never checks which code ends up on the line. So it cannot tell whether the dialog's choice replaced what was typed, or whether the typed text was simply kept. The test should exercise a partial code and confirm the line carries the chosen item's code.

Right now PickItem types InItem followed by a space into the ITEM_CODE cell of TRN_ARINVDDataGridView. In the dialog it sets TextBox1 to InItem, presses Ctrl+Space, and takes the item with Enter. The caller then asserts TAX_CODE1, ITEM_NAME and UNIT_PRICE on the returned DataRowView, but not ITEM_CODE. Because the cell already held the exact code, a pick that left the typed text untouched would still pass whenever the name and price were filled by some other path. The test does not prove that the dialog's selection is written back into the code cell.

I'd rather have the test type the code minus its last letter, which is InItem.Remove(InItem.Length - 1), before the Space. Then the cell starts out with something that is not a valid code, and only the dialog's result can make it right. The dialog search keeps using the full InItem, so finding the item works as before. In the caller I add an assertion that First("ITEM_CODE") equals M.Item, placed next to the existing name and price checks. This assumes every item code has at least one character. An empty code would make Remove throw, which is acceptable for a test helper. The doc comment on PickItem also needs to say that a truncated code is typed. Other callers of PickItem probably still pass, but they are worth a run.